The Store test only checks that purchases fail and that restoring is unsupported. Nothing checks that a successful coin purchase actually credits coins. The test also redirects console output by hand and, when it finishes, restores a fresh standard-output writer instead of whatever writer was there before. That can disturb other tests or runner output.

The Store test should capture the engine's log cleanly and leave console output as it found it. It should also cover the success path: once purchases are approved, buying the first coin pack should take a 10-coin save to 250 coins.

Right now Store swaps Console.Out for a StringWriter just before a try block. In the finally block it installs a new StreamWriter over Console.OpenStandardOutput(). The previous writer is never remembered, so any redirection that was already in place is silently replaced. Because the try wraps every step, the whole sequence also reads as one block. Purchase success never appears: the test buys coin 1 and no-ads, expects coins to stay at 10 and BOUGHT_ADS to stay false, and then checks the restore failure message.

The Play helper is the shared place for this kind of plumbing, so capture belongs there as Play.Capture(Action). It saves Console.Out, runs the action, restores the saved writer in a finally, and returns the captured text. Store then captures the store, buy and wait commands in one call and checks "OnPurchaseFailed" in that text. The restore click gets its own capture, so the "Not supported on this platform" check only sees output from that click. After that, the test flips UnityEngine.Purchasing.UnityPurchasing.approvePurchases to true on the test purchasing layer, buys coin 1 again, waits, and expects 250 coins. I still need to confirm that this flag lives on the test double. It is static, so it probably needs resetting, or each new Play probably needs to reset it. Otherwise later tests that expect purchases to fail could pass or fail depending on test order.

While I'm in this file, the particle checks use Assert.NotEmpty and Assert.Empty over a Where filter. Assert.Contains and Assert.DoesNotContain with a predicate say the same thing more directly, and they give more useful failure messages, which is what xUnit's analyzers suggest. The tests should pin down four things: the failure log on the blocked purchase, the restore message, the unchanged coin count and ads flag, and the 250-coin balance after an approved purchase.